The desktop app still depends on PostSharp's Log attribute for method logging, and we are moving off PostSharp. The e-mail service's EnviarEmail overloads carry that attribute. The service should build and behave the same, without any PostSharp reference, as part of dropping the dependency across the desktop project.

In this e-mail service, the four EnviarEmail overloads (single MailMessage, a sequence of messages, one TramitacaoModel, a sequence of tramitações) are decorated with [Log] from PostSharp.Patterns.Diagnostics. That attribute only adds call tracing; it does nothing to what the methods do. Elsewhere in the desktop project I am swapping [Log] for our own ExcecaoAspect or TransacaoAspect where a view needs exception handling or a transaction. Here neither fits. The two thread-returning overloads hand the work to a background thread, and the tramitação overloads already catch and show their own errors. So I am dropping the attribute and the using directive rather than replacing them.

The thing to watch is behaviour. These methods must still send the same mail and start threads the same way, with only the trace output gone. The project has to compile with no PostSharp namespace referenced in this file. I should also check that no caller relies on log output from these methods.